Two puzzle tests are too lenient. Level 39 uses a shortcut that skips tapping the key in its cell, which should select it and keep it visible. The scale level never checks that moving a weight between pans cannot complete it early.

Today the level 39 test ends with Location.Use("Key", "Door"), which drives the item straight onto the door. It never checks what a plain tap on the key in its cell does. I want the test to tap "Key", assert that its SpriteRenderer is still enabled (selected, not hidden), and then tap "Door". That is the path a player takes. The scale test drags Weight0 and Weight1 to the left pan at -1.5 and Weight2 to the right pan at 1.5, then asserts completion. Nothing covers a weight that moves across.

The risky case is moving a weight from one pan to the other. For one refresh the weight counts on both pans, and the balance reads 0. After that refresh the pans read -4. If the level judges the transient 0, it completes wrongly. A small local Put helper keeps the scenario readable. It moves Weight2 across and asserts Completed is false, then ends with 0 and 1 left and 2 right, the same final layout as before, and asserts completion. The game-side behaviour these tests rely on probably needs a look alongside them.